When the test executive runs tests from the configured folders and one file there is not a loadable assembly, such as a corrupt or non-.NET .dll, the whole run stops. Every test after it is skipped, and the failure never reaches the test log. A bad file should be logged against its path, with the error text, and the run should carry on to the remaining files and folders.

Today the loop over files in each configured folder calls Assembly.LoadFile and GetExportedTypes, then instantiates and runs every class that implements ITest. All of it sits under a single outer try. If any file throws, for example a bad image, control goes straight to the outer catch. That catch only writes ex.Message to the console, so every later file and folder is abandoned and testData gets no record. An exception thrown from a test's own test() method has the same effect.

I'll put a try/catch around the work for each file, inside the foreach. A failure is then local to that file: I log it with logger.log("error", file + "::::" + ex.Message) and echo the message to the console, which keeps the file::::message shape the log already uses for an empty folder. A per-type try would be finer-grained, but a load failure happens before there are any types to iterate, so the per-file boundary is the one that matters. The outer catch should also log, so nothing escapes testData silently. A test needs a config whose first folder holds a junk broken.dll ahead of the real demo folders and an empty folder. It should assert that both demo tests still pass, that an error entry names the broken path, and that the number of path entries grows to cover the new folder. Separately, DemoTest1 should return false when it can't open its inputs instead of carrying on.